Vendor and address cleanup mangles input in three ways. A business name, address or city that contains a double space has the two words glued together, so "A  B" becomes "AB". A vendor name made only of separators crashes the name lookup. A date with a two-digit year gets a "0" prepended instead of being read as a real year. Words should stay separated, separator-only names should give an empty name, and two-digit years should become proper four-digit years.

GetBusinessName and GetAddressOrCity strip the banned characters, trim, and then replace every two-space run with an empty string. That removes the gap between words, and the existing comment even says so. Replacing it with a single space keeps the words apart. One pass over a run of three or more spaces can still leave two spaces behind. I'll note that in the comment or check whether callers care, but a single replace fixes the case that is reported.

For the sequence name, ParseVendorName returns no tokens when the input is only separators, and arrname[0] then throws. I'll check the length and fall back to "". That matches the empty-input branch in spirit and doesn't change the tokenizer.

In the date path, any year that is not four characters gets a "0" prepended, so "24" becomes "024". When the year has exactly two characters and parses as an integer, I'll expand it with CultureInfo.InvariantCulture.Calendar.ToFourDigitYear, which applies the calendar's two-digit-year cutoff. Other lengths keep the existing zero-padding. The file needs System.Globalization imported if it isn't already.

Tests should cover:
- "A  B" giving "A B", for both name and address;
- a separator-only vendor name giving "" without an exception;
- a two-digit year producing the expected four-digit year;
- a three-digit year still being padded as before.